On Mono, closing the configuration editor validates every control, including the property panels that are hidden because no chip is selected or the name is empty. That validation can block or disturb the close. Closing should check only what the user can actually edit, which is the property panel now shown.

The form's close path runs ValidateChildren. Under Mono that walks every child control, so hidden property panels get validated too. Those panels may have no chip bound or an empty name, and they fail validation even though the user never sees them. I want closing to depend only on the visible editor, so I override ValidateChildren on the form. It returns True when CurrentPropertyPanel is Nothing and otherwise delegates to that panel's own ValidateChildren. I could make each hidden panel skip validation on its own, but that scatters the rule across panels. One override at the form level is simpler, and it matches what Windows users already expect. I still need to check whether any other caller relies on the full-form walk.

The _HideInsteadClosing handler stays as it is. Closing still turns into hiding, and Application.Exit is never cancelled. A test should close the editor after adding a layer and changing a setting. It should then confirm the editor hides and that a fresh SettingsStore and AppSettings read back the saved layers and the zoom rate.